When an explosion hits the player, the knockback direction ignores which side of the blast the robot is on and reuses whatever direction was last set. The damage call may also not reach the handler cleanly. Explosions should push the robot away from the blast and reliably cost energy without errors, matching the wrecking ball.

In Explosion's trigger handler, the player branch works out a direction into a local HitDirection that nothing reads. The knockback logic probably reads the static PlayerControl.HitDirection, as WreckingBall sets it before sending damage. So an explosion reuses a stale direction. The fix is to write the static field directly: -1 by default, and 1 when the player's x is less than the blast's x. I am keeping the existing convention and not adding a new parameter to TakeDamage, because WreckingBall already sets the static field.

The damage itself goes out as an int, 0 - DamageAmount. TakeDamage probably takes a float, and SendMessage with a mismatched argument type likely fails to reach it or logs an error. I will cast to float here and in WreckingBall, which sends the same int. A Level1-2 play test should put the robot on each side of the explosion and check three things: energy drops, the push is away from the blast, and Errors stays empty.